In the editor test component, the "Kill" and "Damage" context-menu handlers store the player's effect receiver in a local called `temp`. That name says nothing about what it holds. I want a clearer name so these debug helpers read at a glance. Their behaviour must stay exactly the same.

Both `KillPlayer` and `Takedamage` fetch the `IReceiver` component from `Player.CurrentObjectPlayerControl` into a local named `temp`. They check that it and its `EffectReceiver` are non-null, then call `SetEffect` with a `DamageEffect` and a null source. Kill uses a damage of 1000 and Damage uses 7. The name `temp` hides that this is the receiver, so the null checks and the `SetEffect` calls read more opaquely than they should. Renaming the local to `receiver` in both methods fixes that.

I considered pulling the shared lookup-and-apply logic into a helper, since the two methods differ only in the damage amount. I'm holding back, because the request is only about readability, and a pure rename keeps the null checks, the 1000 and 7 amounts, the null source and the context-menu labels untouched. Nothing outside these locals changes. The method names, including the oddly cased `Takedamage`, stay as they are, so there is no test to add beyond confirming it compiles and both menu entries still apply damage.